The default filter definitions for the ACCA survey type still use the old `FilterOperator` member names `Between` and `Less`. The operator enum has been renamed to clearer, predicate-style names (for example "is between", "is less than", "is missing"). The ACCA survey-folder and readings filters need to compile against, and express, the same conditions under the new names. The same update is needed across the sibling survey filter definitions (DCVG, ACCI, ACVG, Soil Resistivity). Each filter must keep meaning exactly what it did before. Only the operator naming changes.

This ACCA filter class builds its default criteria through the `filterCreator` delegate. `GetSurveyFolderFilters` yields a range filter on `ACCASurveyStartDate` and contains-filters on the surveyor and vendor. `GetReadingsFilters` fills `orFilters` with contains-filters on indication score, classification and `LogNumber`, and with comparisons on `PCMCurrent`, `LossperDistance`, `LocateCurrent` and `Depth`. It returns a range filter on `ACCAInspectionMilepost`. The comparisons are spelled `FilterOperator.Between` and `FilterOperator.Less`. Those members are being renamed, so these references have to follow or the code stops building.

The fix is a one-to-one rename: `Between` becomes `IsBetween` and `Less` becomes `IsLessThan`. The sibling classes also use `Greater`, which becomes `IsGreaterThan`, and `IsNull`, which becomes `IsMissing`. I won't keep the old names as obsolete aliases. The sibling filter classes are being moved to the new names at the same time, and carrying two spellings per operator invites drift. `Contains` keeps its name in every file, so those calls stay as they are. The operator is the only argument that changes: the property keys and the trailing null arguments remain exactly as they were.

The semantic risk is whether each new member carries the same meaning and underlying value as the old one. If the enum values are persisted or serialized somewhere, such as saved filters or stored metadata, renaming must not shift the numeric values. It may also affect name-based serialization. That still needs a look. Anything mapping operators to query predicates or UI labels probably switches on these members and has to be updated too. A test should assert that for each survey type the default filters carry the expected operators: `IsBetween` on start date and milepost, `IsLessThan` on `PCMCurrent`, `LossperDistance` and `Depth`, and `IsBetween` on `LocateCurrent`. It should also check that the resulting queries behave as before.